The test for the "Polecenia księgowania" printout sets the document-kind choice by assigning "Z" to the form variable directly. That skips the radio panel an operator actually uses. The test should choose "Zaksięgowane" through the form's controls, so the printout is checked for the real input path.

Right now the test opens the "Polecenia_ksiegowania_PROG" window through ConfirmSettled and uses Set(window, "ve_Dokumenty", "Z") to write the value straight into the form's field. That skips whatever the radio buttons trigger when clicked, such as focus handling or change events, so the assertion on "Dokumenty zaksięgowane na kartoteki" may pass even if clicking the real option would behave differently. The sibling tests are moving in the same direction: they click radio buttons in RadioPanelve_KluczDod and RadioPanelve_Klucz instead of assigning ve_KluczDod or similar fields.

Here the window is only a generic handle, so I look up "RadioPanelve_Dokumenty" with Controls.Find and pick the RadioButton whose text starts with "Zaksięgowane". I focus it and call PerformClick, as the others do. I wrap this in Later, probably so the click runs after the window has finished opening. Single() should fail loudly if the panel is missing or the label changes. The test should still assert that the settled-documents heading appears in the printout.